When a note definition is removed, only one of a player's stored notes for that definition gets deleted. If the player also has a note for the same definition in another game size, such as full ring, it is left behind and the definition's totals are lowered for only one note. Removal should delete every matching note and lower the totals for each of them.

In the remover, for each player I check whether any entry in p.DbNotes has a ReadID equal to Definition.ID, then take only the First() of them, mark it IsMarkedForDeath, and bump LastNotesModified. A player can hold more than one note per definition, one per game size, so any match after the first is never marked. Its row stays in the database and its counts are never taken off the definition's TotalInstances and TotalOpportunities. The fix is to loop over every matching note and apply the same handling to each one. That also drops the Count() > 0 test, which just evaluated the same filter twice. Whatever the rest of the loop body does per note, such as decrementing totals, probably needs a look to make sure it is correct when it runs more than once for the same player.

The test should give Alice a second note for the same definition with GameSize set to FullRing, stored in the database and with a fresh PlayerLibrary. With opens at 5 instances and 9 opportunities, the expected totals after removal drop from 3 and 6 to 2 and 5. The test should still assert that State goes back to Original and that Alice is the only player with notes left.